The Brachio card (portrait Sauria_BrachioBP.png) has only its debuff and Abstain sigils, and it never grows into a later form. It should also carry the standard Fledgling/evolve sigil so it matures after a turn on the board, matching the card's intended design.

Right now the card's ability list holds Ability.DebuffEnemy and Abstain.ability, with the Sauropod special triggered ability attached separately. Nothing makes the card evolve, so it stays a baby forever. The simplest fix is to append the built-in Ability.Evolve to that same list. That is better than writing a custom special ability, because the game already handles the evolve timing and sigil icon. Existing sigils keep their order and Evolve goes last.

Evolve needs an evolution target. If none is set, the game probably falls back to a default evolved copy, so I need to check whether the card's construction sets evolveParams or whether the default is acceptable. I also need to check how Sauropod interacts once the card transforms. A test should confirm the card shows all three sigils and evolves after one turn on the board.